Several end-to-end UI tests spell out their "wait until this page is up and still" and "wait until we are back on the title screen" conditions as inline lambdas. They are written differently from test to test, with the page check sometimes before and sometimes after the settle check. Shared helpers already cover both waits. The tests should rely on those helpers so every test waits the same way. Each test keeps its current frame budget and asserts exactly what it does today. Changing the meaning of a wait should then be a one-place edit.

Today the results test, the free-gift tutorial test, the remote-message test and the character-select test each hand-build a condition for Start.WaitFor. Two of them wait for Settled(), the game manager's m_State being cGameManager.eState.TITLE_SCREEN, and Shown(cPage.ePage.TITLE_SCREEN). The remote-message and tutorial-popup waits check Shown(page) && Settled(). The character-select wait checks Settled() && Shown(TITLE_SCREEN) without looking at the game state. The helper Shows already wraps "page shown and settled", and OnTitle is already used elsewhere for returning to the title screen, so the inline versions are duplicates that can drift.

The three-part title check maps onto OnTitle. Judging by the inline lambdas it replaces, OnTitle probably checks the same three things, but I still need to confirm its body before relying on that. The single-page waits map onto Shows(page, maxFrames), passing the existing budgets through unchanged: 120 for the message screen and the tutorial popup, 300 for the character-select return, and 900 and 300 for the two OnTitle waits via Start.WaitFor. The character-select case is the one edge to watch. It never required the game manager to be in TITLE_SCREEN, so it becomes Shows(TITLE_SCREEN, 300) rather than OnTitle. That keeps what the test asserts the same instead of quietly tightening it.

Shows currently evaluates Shown(page) before Settled(). Most of the inline title waits put Settled() first, so I will flip the helper to Settled() && Shown(page). That gives every wait in the suite one evaluation order. Because && short-circuits, the order decides which check runs on each polled frame while the condition is still false. I have not verified whether Settled or Shown has any per-call effect, so making the order uniform is the conservative choice. The flip changes evaluation order, not what the condition means.

The same substitution belongs in the other test file. It has inline waits for RATE_ME_SCREEN, DISABLE_ADS_SCREEN, ELNEREX_MESSAGE_SCREEN and ALLOW_NOTIFICATIONS_SCREEN, and these become Shows calls with their 900, 300, 120 and 600 frame limits kept. After that, no test should build its own page-plus-settle lambda. Waits that check something else, such as the free-gift received count, stay inline.

Nothing here adds behaviour, so the tests themselves are the check. Every rewritten test should still pass within its existing frame limit. The follow-on asserts still hold: the results or free-gift page is no longer shown, the equipped character is Drake, and Engine.ExceptionCount is zero. Those asserts do not show that each helper waits for at least as much as the lambda it replaced. If any test starts timing out, that would point to OnTitle not matching the old three-part condition.